The screen tests only check what they can see: they save, read back and delete, and they pass. Meanwhile the screens may have caught an exception and written it to the program's Operation\ErrorLog folder under the test runner's run folder. Nobody reads that folder, so it fills up across runs and hides real failures. A screen test should fail when its screen logs an error during the test, unless the test names that error as known. Each run should start with an empty log folder and the blank NOIMAGE.JPG the screens expect in img.

Today NewDatabases clears Messages, disposes the forms left open by earlier tests and builds fresh databases. It does nothing to the program's run folder. The screens catch their own exceptions and append a line to a file under Application.StartupPath\Operation\ErrorLog, and that line ends with ") Fun:" and the routine name. Because those lines are swallowed, a test can pass while its screen logged an OutOfMemory from GDI+, a closed-recordset error or a DBNull conversion. Nothing clears the folder, so old lines also pile up from earlier runs.

I'll give the module a way to reset the run folder. It creates Operation\ErrorLog, deletes any files in it, creates img and copies NOIMAGE.JPG from the test output's img folder, overwriting what is there. NewDatabases calls this right after clearing Messages. Then a MustInherit base class that implements IDisposable calls the same reset in its constructor. xUnit builds a new instance for each test and disposes it afterwards, so Dispose can read every file in the folder and assert that no line is left. Checking in Dispose is better than adding an assert to each test, because every test class only has to inherit it. Resetting in both the constructor and NewDatabases looks redundant, but NewDatabases is also used outside JobTest, and a test that calls it again midway should still start clean.

Some errors are known and stay for now, so tests need an Allow call. It takes the start of the message and one or more routine names. A line passes only if it contains "(" plus the message and its trimmed end ends with ") Fun:" plus the routine. Matching both parts stops an allowance for one routine from hiding the same message logged somewhere else. Blank lines are skipped. I'll keep the failure message listing the lines that are left, so a red test shows what was logged.

The test classes then inherit JobTest, and the tests with known logged errors call Allow first: ReadTarget's DBNull error, GetProblem's BOF/EOF error, the product-level GDI+ errors, the level-4 closed-object errors, Jk_AdittionalItemSelectionWindow's null reference and Sk_GodownGrid's missing SeriesName. A check is worth adding that a logged line not covered by an allowance fails the test, and that one in the allowed form does not.